Ground rating for Canadian shipments cannot name the intra-Canada remote-area surcharge or describe the HST, QST and GST taxes, because the shared lookup tables for them are declared but never filled. The ground surcharger also has no named ground tax type codes to switch on. The surcharge codes for zone surcharge codes 1–4 and the three tax descriptions should be available before any rating runs.

Today RateDefs declares GROUND_TAX_DESCRIPTION_MAP as a public static java.util.HashMap, and SCACA_ARRAY is probably declared elsewhere in the class too. Nothing I can see ever assigns either one, so any ground code that indexes the array or calls get on the map probably hits a null. The fix is to fill both once, when the type loads. I'm using a static constructor rather than field initializers because the map needs several put calls and I want the two tables set up in one place. The array gets an empty string at index 0, so the zone's surcharge code 1–4 indexes it directly: SCACAA0K, SCACAA0P, SCACAA0R, SCACAA2V. The map gets SCAHST, SCAQST and SCAGST with their descriptions. HashMap is not synchronized, but filling it in the type initializer finishes before any reader can see it. Later writes would still need locking, and I leave that as is.

GroundSurcharger needs names for "percentage of net" and "percentage of net plus surcharges and taxes". I alias them to TAX_SUB_TYPE_NET_CHRG and TAX_SUB_TYPE_NET_CHRG_INCLUDING_TAXES rather than writing fresh literals, so the values cannot drift apart. I still need to check that GroundSurcharger uses these names, and that nothing else assigns SCACA_ARRAY and overwrites it. A test should pin down SCACA_ARRAY[1..4] and the empty slot at index 0, the three map lookups, a null result for an unknown key, and that each alias equals the sub-type constant it names.